The AR instrument tests cover connecting, flows and calibrations, but nothing exercises the geometry or calibration-section paths that users reach from the UI. Without tests, regressions in these paths go unnoticed. Tests should cover creating a new geometry and saving it, then loading it back with its geometry view. They should check that an AR with an empty geometry folder gets its default parallel plate and selects it. They should confirm that the Rotational Mapping section receives its handler with two progress values, and that the zero-heat-flow and magneto calibration sections can be constructed. All of this has to run headless, without WPF or WinForms hosting.

The test class already hooks AppDomain.AssemblyResolve. Today the hook returns null for every assembly except PresentationFramework. For that one it lazily builds a dynamic assembly once, under a lock on the test type. The NoUserInterface RealProxy answers every call on the instrument's UI wrapper with a default: a zeroed value type, or null. That keeps connection tests headless, but the geometry and calibration paths need more than that.

The geometry view path reaches WindowsFormsIntegration, probably because something in the AR UI or geometry tab references ElementHost. That load would fail in the test host. I extend the same resolver rather than add a second handler. When the requested name is WindowsFormsIntegration, it builds a dynamic assembly once, with a public empty type System.Windows.Forms.Integration.ElementHost, and returns it. PresentationFramework keeps its existing handling. Every other name still returns null. I read the name before taking the lock and keep all creation inside the lock, so concurrent resolves don't build the assembly twice. I store the new builder next to presentationFramework.

Returning null for everything on the UI proxy breaks any code that asks the wrapper for AppViewFactory. So the proxy special-cases get_AppViewFactory and hands back a real ArAppViewFactory. Other members keep returning defaults.

For the geometry document test, I follow what the New Geometry wizard and the geometry manager do. I create a ParallelPlate from instrument.GeometryFactory and call OnFinishNewGeometryWizard through IGeometryWizard. I set Diameter to 0.04 and wrap the plate in a GeometryDoc with the instrument type. Then I save it to doc.NewFileName(host.Folder) and load it back through GeometryDocLoader with the same factory. The test should pin down four things:
- the load succeeds, with host notifications as the failure message, since a null load otherwise says nothing;
- the diameter survives the round trip;
- the active view is GeometryViewSettings;
- RheologyAppViewFactory creating that view reaches GeometryTab.

For that last check I reuse OpenedFileViewsTests.Reached so I don't construct real WPF controls.

The empty-folder test calls InitializeGeometrySupport on a fresh host folder. It then checks that the manager holds one geometry, that the selected geometry is an ArParallelPlate, and that exactly one file with GeometryDoc.FileExtension sits in UserGeometryDirectory. Counting files on disk is the only way to show the default plate was actually saved, not just held in memory, which is why System.IO is needed. Each test that connects disconnects in a finally block, as the existing tests do.

The Rotational Mapping test connects a RotationalMappingSection to the instrument. It reads its private CalibrationHandler field through the existing reflection helper and checks the handler's type name. Matching on the name avoids depending on a type that may not be public. It also checks that the ARProgress scalar has a count of 2. The zero-heat-flow and magneto test only needs the two sections to construct and dispose under a JobsHost, so it has an empty body. That covers UI-layer failures at construction time. It needs the InstrumentARUI, Geometries and GeometrySupport namespaces. I should still confirm that both GeometrySupport namespaces exist and that the compiler can tell apart the types I use from them.